The undo-charge view model is harder to read than it should be. One helper has an "Async" suffix even though it runs synchronously and is called without being awaited, so it looks like a forgotten await. The region check compares against a bare 4 instead of a named region. Local variables are named vaguely (Result, minierr), and a redundant cast is applied to the web error status. I want these tidied so the names and checks say what they mean, with no change at all to how undo charges or receipt printing behave.

Right now the undo flow calls QueryUndoTransactionInfoAsync() with no await and then awaits QueryRegionForUndoTransactionAsync(). The first method is a plain void that calls WebClient.GetTransaction synchronously. The "Async" suffix on it is wrong. Anyone reading the call site will think an await is missing, or that the region query can run before UndoTransactionInfo is set. It can't, because the call is synchronous. Renaming it to QueryUndoTransactionInfo makes the ordering obvious. I'm renaming rather than making it truly async because the call it wraps is synchronous, and turning it into a real async method would change behaviour, which is out of scope.

In QueryRegionForUndoTransactionAsync, the local is named Result, which is capitalised like a property and says nothing. It becomes regionResult. The condition RegionId == 4 uses a magic number that the comment has to explain as "Region 4". I'll compare against (int)Region.GB instead. I need to confirm that the Region enum is reachable from this file and that its GB member really has the value 4. Otherwise the device-list and en-GB amount formatting branch would silently stop firing.

In both web-exception handlers, the WebUtils instance is called minierr, which is unclear. It becomes webUtils. In HandleUndoChargeErrorWebException, TransactionStatus is assigned through an (int) cast of GetNativeStatusFromWebErrorResponse. I intend to drop that cast. That only makes sense if the method already returns a type assignable to TransactionStatus without changing the value, so I still need to check its return type. If it returns an enum, the cast has to stay.

No other call sites of the renamed private method should exist outside this class, but I'll search to be sure. A test should pin down three things. A region lookup returning RegionId 4 still sets ShowDeviceList and applies the en-GB amount formatting. Other regions don't take that branch. A WebException during undo still produces the same TransactionStatus and error message as before.